The repositories still set entity states through the old `System.Data.EntityState` enum. That enum probably does not exist under the Entity Framework 6 package the project is moving to, so the data layer fails to build. The add and update paths need to compile and save exactly as they do now.

Both methods in this repository mark entity state by hand. The batch insert looks up each item by `Photo_ID`, and for any that are new it sets the state to Added and adds it to `Cai_Ji_Photos`. The update sets `If_execute` to true, adds the model, marks it Modified and returns true when `SaveChanges` reports more than zero rows. Both refer to `System.Data.EntityState`. In EF6 the enum lives under `System.Data.Entity`, so only the namespace has to change. The members Added and Modified keep the same meaning, and the behaviour should stay identical.

I will write the full `System.Data.Entity.EntityState` name rather than add a using directive. That matches the fully qualified style the file already uses and avoids a clash if an old `System.Data` reference lingers. Every repository that sets Added, Modified or Deleted needs the same swap. The view-count chart query probably also needs to run on the client, because EF6 may not translate its `sq` constructor call. A test should confirm the project builds, that inserting an existing `Photo_ID` adds nothing, and that the update still returns true.